Several tests set up today's daily tasks by writing the same four PlayerPrefs entries by hand: the task ids, zeroed progress, zeroed received flags and today's date. The duplicated setup is noisy and easy to get subtly wrong. Each test should state only which task ids it wants.

In RuleTests, HitsScoreByRingsWithBullsEyeCountedAsTen seeds "dailyTasks" with { 0, 2, 5 }. It also zeroes "dailyProgress" and "dailyReceived" and stamps "dailyDate" with DateTime.Now. Only then does it call StartGame, so the daily system probably sees a fresh set of tasks for today. GameJobTests' ClassicMatchPlaysRoundsToAResultAndPays repeats the same four writes. The only thing that varies between them is the task ids, so I'm putting the writes into one protected static helper on the GameTest base class. It takes the ids as params, and both tests then call it in a single line.

The helper keeps progress and received at three zeros. That matches the "three daily tasks" assumption, so callers should pass exactly three ids. Once the inline List<int> construction is gone, RuleTests no longer uses System.Collections.Generic and that using can go. System stays because something else in the file may still need it. The helper has to run before StartGame, the same as the inline code did. The tests' assertions stay unchanged, and they already check that the setup still takes effect.